The programming history dialog exposes the user's chosen line through a public field named `count`. The name suggests a total, not the index of a selected line in the history file. It misleads callers and tests, so the field should be renamed to say what it actually holds.

In `programmingHistoryForm`, the public `count` field is set when exactly one item in `historyListView` is selected, and that also enables `okButton`. The value comes from that item's `Tag`, cast to int, which is the line's index in the history file once it is split on '\n'. The caller uses it directly to index `fileLines`, and a comment there already explains that an index past the last line throws into its catch. So the field is an index, not a count. I'll rename it to `selectedLine` and fix the summary comment to match. Nothing about when or how it gets set changes.

The rename breaks every reader, so I also need to update the caller's `Console.WriteLine`, its indexing, and its comment, plus the UI test that checks the value after OK. Other uses probably exist elsewhere, so I'll search the whole solution for `.count` on this form. The test should keep pinning the chosen index, 2, read through the new name.